When a user is edited, the audit log entry under "用户管理" can include the user's password field, as a "Password:" change in the edit description. Password values should never be written to the audit log. Edit descriptions should still record real changes, such as a renamed user.

The user test edits a user's name to "新名字" and checks the audit description for "编辑:" and "->新名字". It never checks which other fields the description lists. The edit description is probably built by comparing the old and new entity properties and printing each one that differs as "Field: old->new". When the password hash differs, or gets rewritten on save, "Password:" ends up in the log. The fix belongs where that description is built: the password property should be left out of the compared fields for the user entity, not scrubbed after the text is formatted. I still need to check how that builder chooses properties and whether other sensitive columns need the same exclusion.

The test should keep asserting that the rename is recorded and that "删除:新名字" is logged. It should also assert that the edit description has no "Password:" segment.